The designer code has needless indirection and unclear names. Loading a background image copies the bytes through a stream only to encode them. The scaling loop and the drag logic use cryptic names. I want the code clearer to read, with no change in behaviour.

When a background file is chosen, the code reads it with File.ReadAllBytes and wraps the bytes in a MemoryStream. It then calls ToArray on that stream and Base64-encodes the result into Settings.Default.DiplBackground. The stream adds nothing, because ToArray just hands back a copy of the same bytes. Encoding rawData directly gives an identical string. The try/catch stays as it is, so a read failure still leaves the previous setting in place, as the comment says.

The rest is renaming. In the trackBar1 handler, `co` becomes `scalable`. In DesignCore, `_dot` becomes `_downPoint` and `_bounds2` becomes `_newBounds`, and the comment that names the field has to follow. I also assign c.Size straight to _boundsOrig.Size rather than building a new Size from its width and height. Every use of the renamed fields needs updating, OnMouseUp probably included. A test should confirm that the stored Base64 still matches the file bytes and that move and resize drags act as before.